Opening and closing the bar under the message list does not animate properly. On close, the list's height is driven between 0 and 1 rather than growing to fill the page, and the bar is never hidden. On open, the list and the bar are also driven between 0 and 1 instead of to their real sizes. The frame interval is longer than the whole run, so there is no visible motion. The list should grow smoothly over the bar's space on close, with the bar hidden, and shrink smoothly to make room for a full-height bar on open.

Today the close path builds a heightAnim that sets msgView.HeightRequest, wraps it in an Animation from 0 to 1, and plays it over the first half of the run. The comments even say the list is requested between 0 and 1 and that the second half does nothing. The open path does the same: msgView from 0 to 1, the bar's height from 0 to 1, and opacity from 0 to 1. Height and opacity use very different units, and a request of 1 collapses the list instead of resizing it. Both commits use a rate of 1247 ms against a length of 519 ms. Since the rate is the frame interval, the animation gets at most a frame or two and looks like a jump.

I'll keep the staged structure and the shared "SlideAnimation" name, so a new open or close still replaces a running one. What changes is the endpoints, which should be real sizes. On close, msgView goes from its current Height to view.Height. On open, it goes from its current Height to view.Height minus rect.Height, while the bar goes from 0 to rect.Height. Starting from msgView.Height rather than a fixed value means an interrupted animation continues from wherever the list actually is. The second half of the close should hide the bar. I'll add the resetHeightAnim step over 0.5 to 1, which probably does that; I should check what it sets. Once close hides editorStack, open has to set IsVisible back to true on the main thread before committing. Otherwise the bar grows while invisible. The rate becomes 16 ms, about one frame per display refresh.

A test should close and then open, and check that msgView ends near view.Height after close and near view.Height minus rect.Height after open. It should also check that editorStack is hidden after close and visible after open, and that opening during a running close finishes in the open state.